The item list shows a use button on every item once the list is set up for using, even on materials that have no use function. Pressing it on such an item can do nothing useful. The use button should appear only on items that can actually be used, so players aren't offered an action that does nothing.

Right now Init decides the use button's visibility once per list entry. It sets ItemUseButton active whenever the button's name matches the buttonName passed in. That choice is made before any item is bound, so it can't depend on the item. UpdateWithItem then fills the icon, the name and the count, but it never touches the button. The result is that an item whose confItem.UseFunId is ItemUseFunctionType.None still gets the button.

I'll split the decision. Init only remembers whether this list wants a use button, as a private flag. UpdateWithItem sets the button active when that flag holds and the item's UseFunId is not None. Keeping the flag matters because list entries are probably reused for different items. Re-evaluating on each update means a material after a usable box hides the button, and a box after a material shows it again. A list initialised with a different buttonName still never shows the button.

A test should bind a static box item (UseFunId StaticBox) and a material with no use function to entries of a use list. It should check that the button appears only for the box and that rebinding one entry to the other flips the button.